Once an item has been picked up more than once, its stack can no longer be removed from the inventory at all. Removing an item should take one pick-up's worth off the stack each time, and free the slot only when nothing is left, so stacked items can be used or dropped normally.

Right now `PlayerInventory.RemoveItem` only succeeds when some entry equals exactly `(_item, amount)`. That is, the stacked count must match a single pick-up's amount. Stack the potion twice and the count no longer matches, so the call returns false and the stack is stuck. The existing test even asserts this: after two adds it expects a count of 2 and a failed removal. I'll look up the entry by item alone. If its count is above `_item.amount`, I subtract one amount and write the tuple back. Otherwise I remove the key. Checking for "any entry with this item" before taking `FirstOrDefault` avoids getting a default key of 0 when the item is absent.

A count equal to or below the amount frees the slot. Only strictly greater counts decrement. The test needs renaming and rewriting. After the existing remove-then-add-twice sequence, one removal should leave a count of 1, the next removal should succeed, and a final one should fail.